Editing the text on a rebar bar's start or end hook fails. The hook text comes back with a three-part tag, and the edit handler's cast to a two-part tag throws. Even when the edit goes through, the new end is dropped. Separately, the bar/shape intersection check tests the wrong values. Hook edits should work and stick, and the intersection test should be correct.

The input handler takes `data` and casts it straight to `Tuple<int, int>`. Item1 selects the bar's own text (1), the start hook (2) or the end hook (3). The hooks tag their text with a `Tuple<int, int, object>`, so the direct cast throws for hook edits. I'll try `as Tuple<int, int>` first and fall back to the three-element tuple, keeping only Item1 and Item2. That leaves the existing branch logic untouched and still accepts two-element tags from EditText. The object element doesn't matter here.

In the same branches, `_Lend.ReceiveInput` and `_Rend.ReceiveInput` are called and their results thrown away. The hook classes appear to build a new end through `NewEnd` rather than changing the current one. So I'll assign the return value back to `_Lend` and `_Rend`. A hook edit then actually replaces the end.

In the intersection routine, after `e.Intersect(..., ref t1, ref t2)`, the early return checks `p1` and `p2`. Those are the segment endpoints, not the results. The check should be on `t1` and `t2`.

Tests should cover:
- a hook-text edit with a three-element tag that doesn't throw and updates the end;
- an edit of the bar's own text that still works with a two-element tag;
- the intersection returning false when there is no hit.